The pipeline stage still calls the connection's old default-schema lookup and the writer's old procedure lookup. The rest of the code now uses the consolidated connection and writer API. The stage should resolve fallback owners and find procedure nodes through that same API, so the project builds and behaves consistently.

Today, when the connection uses schemas and the default chain is empty, the stage fills `fallbackChain` from `Connection.GetDefaultSchema(Context)`. Later, for a non-empty `primaryName`, it calls `writer.FindProcedure(primaryName, primaryOwner, primaryChain)`. When a node comes back, it clears `secondaryName`. Other places already ask the connection for `GetDefaultTarget(Context)`, for example the item builder when an owner chain is empty. The connection and writer members are being renamed across the project, so these two calls are the stragglers.

I could keep thin wrappers under the old names. That would leave two names for one lookup, so I'd rather point the calls at `GetDefaultTarget` and `FindSection` directly. I still need to confirm that `GetDefaultTarget` returns the same chain `GetDefaultSchema` did for schema-based connections. I also need to confirm that `FindSection` keeps the same null-on-miss contract, and to search for any remaining callers of the old names. A test should pin down two things: an empty default chain on a schema-using connection falls back to the connection's default, and a found node still clears the secondary name.